When the product manager drops its saved connection candidate, it disposes the device and product but still lists the disposed device among the available products. If the same device is picked again, it disposes what is still in use. Available products should list only live devices.

Right now, when a new candidate is saved for connection, the previous `_availableDeviceProduct` has its product (Item2) and device (Item1) disposed. Its entry in `_availableProducts`, which is keyed by the device, stays. Two things go wrong from that. First, a disposed device can still be looked up later as available. Second, if the candidate being saved is the same device as the current one (`deviceKV.Key` equals `Item1`), we dispose the very objects we are about to keep. The other place that disposes `_availableDeviceProduct` has the same stale-entry problem.

The fix is to skip disposal when the key matches. When it doesn't, remove `Item1` from `_availableProducts` before disposing. I remove the key instead of clearing the whole map, because other entries are still valid. In the second path I use a null-conditional, since `_availableProducts` may probably be null there. Tests should check that re-saving the same device leaves it undisposed, and that after either teardown path the old device is gone from `_availableProducts`.